When a player taps a local notification, nothing decides which notification kind should respond. Each notification kind should be able to handle its own tap, using the notification's extra data, and identify the native and Unity classes involved. That way tapped reminders lead somewhere sensible instead of being dropped.

The base local notification class in Library.LocalNotifications covers scheduling: a schedule time (the default is seven seconds from now), a debug channel, and the abstract pieces subclasses fill in. It has no hook for what happens when a notification is tapped. The new tap path in LocalNotifs parses the tap data, looks up the notification class for its type, and calls that class's handler; with no matching class it shows the home screen. For that to work, the base class needs a virtual HandleNotifClick that receives the JObject of extra data. Its default does nothing, so existing subclasses keep compiling and ignore taps unless they override it.

I'm also adding two virtual identifiers. GetAndroidClassName returns an empty string, meaning the plain native notification. GetUnityClassName defaults to the runtime type's full name, so the handler class can be found from the scheduled data. I'm making these virtual rather than abstract so that handler-only subclasses like LeaderboardNotifCommon work without extra stubs. A test should check that a subclass's GetUnityClassName resolves back to that type, and that the default click handler is a safe no-op.